When a pending AVGBS export job has no mutation-perimeter row, batch export in operation mode 5 is not pinned down by any test. That job should finish successfully, and the mutation file should mark it as a normal mutation (not a project mutation). We want this guaranteed so it cannot regress silently.

The existing tests in this test class run the AVGBS batch executer against seeded data. No test covers a pending job whose mutation-perimeter table is empty. Production code is not changing, so this is only about coverage. I need to confirm the export path treats a missing perimeter as a normal mutation. Two likely regressions are a null dereference and silently writing "Projekt". I will simulate the case by emptying LM_AD_MUTPERIMETER entirely, not by deleting a single job's row. That is simpler and leaves no doubt about the data.

The test runs BATCH AVGBSBatchExecuter with OperationMode=5 and JobId=7. It writes into a fresh temp folder, passed as OutputFileName ending in a directory separator, and deletes the folder in a finally block. It checks two things. The first is that the output contains Resources.SuccessfullyFinished. The second is that the file named by Resources.MutationInformationFilenameCH contains the element istProjektMutation with the value Normal. Job 7 is probably pending in the seeded data; I should check that.